When a request goes through a proxy that asks for credentials, the retry with proxy credentials no longer carries the client certificate the caller supplied in the fetch parameters. A retry that already succeeds can also be sent a second time. Both retries should keep the caller's certificate, and a request that the first retry has answered should not be sent again.

In HTTPFetch, after a proxy challenge the code calls CleanUpHttpClient and then InstantiateHttpClient with false as the last argument. It rebuilds the handler without any client certificate, so IncludeClientCertificate and ClientCertificate from FetchParams are lost on the retry. The fallback block below it has the same flaw. It also runs even when the retry above already set Response, which repeats a request that has already succeeded. I will pass IncludeClientCertificate && ClientCertificate == null to the instantiation, which probably keeps whatever automatic selection the handler does when no certificate is given. When a certificate is supplied, I will call SetClientCertificate with it after the rebuild, in both places. I will also wrap the fallback in a Response == null check. While I'm in there, I will make AddHeaders log the key of a header it drops after a FormatException instead of swallowing it silently.

To test this, a FetchHttpClient subclass overrides SendAsync and records winHttpHandler.ClientCertificates[0], or null, at each send. That probably means SendAsync has to be virtual and winHttpHandler reachable from a subclass, which I still need to check. The new test should see exactly two sends, the challenged one and the retry, both holding the same certificate. The existing proxy-credentials test gains a check that the server answered only one request with 200, which pins down that a successful retry is not sent twice.